The "Albo" branch of the main menu tree still offers a "Sospensione/Revoca" entry that opens the old suspension form with no member selected. Register suspensions are now handled in Gestione Albo's "Sospensioni" tab, so the stale entry should disappear from the tree.

In the menu construction, the "Albo" branch gets its sections (among them "Gestione Albo"), then a form entry for the duplicate check, and finally a form entry labelled "Sospensione/Revoca" that points at FrmSospensioneRipresaAlbo. That form opens without any member context, while suspensions now belong in the "Sospensioni" tab of Gestione Albo. Leaving the entry there gives users two ways in, one of them broken. The simplest fix is to stop registering the entry in the tree. I'm not deleting the form class itself, since something else may still reference it; that needs a separate look before any removal.

The rest of the branch stays as it is: the sections call and the duplicate-check entry are untouched. A test should log in to the shell, find treeViewMenu, and assert that a recursive search for "FrmSospensioneRipresaAlbo" finds nothing. It should also check that "Gestione Albo" is still under the ROOTAlbo node, so users still have a path to suspensions.